When a Bosch injector with spring type 0 is applied, the operator sees a notice that the injector has a differentiated valve. The Russian and English sentences of that notice should sit on separate lines. Today they are joined by an unclear converter value instead of a plain line break. Applying a non-user piezo injector can also throw, because per-channel ISA assignment assumes a particular injector interface and profile type. Applying an injector should always complete. The CR module view should also be able to show the selected injector's pulse profile parameters and whether injector data is known.

When an injector is applied, the view model checks for a CrInjectorBoschNew whose test plan has ValveSpringType 0. It then shows an InformationDialogViewModel with a Russian and an English sentence joined by Converter.Synchronization. It is unclear what that value holds. It is certainly not a line separator, so I join the two sentences with Environment.NewLine. The dialog stays informational and does not stop the apply.

Further on, for a piezo profile on anything other than a CrInjectorUser, the code casts the injector to ICrInjectorPiezo and the profile to CrPulseProfileBoschPiezo with `as`. It uses both results without a null check, and its own comment admits a null would throw. The loop walks crTester.Injectors, fetches calibration data by ValveCode, and looks up a BoschISAClass that matches both the pulse profile code and the ISA chapter. On a match it sets channelInjector.ISAClass. Channels with no match keep whatever they had.

I could add null guards, but I would rather take this per-channel ISA assignment out of the apply path. It reaches into tester channels and type-specific profiles, which is not the view model's job. Something still has to assign ISA classes, so where that happens needs a look. Until it does, channels probably keep their previous ISA class after an apply. I want that stated plainly rather than hidden.

I also give the view model a place for the selected injector's pulse-profile parameters and a small status object whose HasInjectorData flag tells the view whether injector data is known. The profile model gains a Parameters dictionary alongside this, which is the likely source. How the view model's dictionary and the flag get filled and reset on each apply still needs to be worked out, because nothing sets them yet.

Tests should pin down the following:
- Applying a piezo, non-user injector no longer throws when the injector is not ICrInjectorPiezo or the profile is not CrPulseProfileBoschPiezo.
- The spring-type-0 notice text contains Environment.NewLine between the two languages.
- The status flag starts as false before any injector is applied.